When validation of the attached-documents dialog fails partway and the user clicks validate again, every document in the list is processed a second time, including those already sent back, kept or deleted on the first attempt. This duplicates workflow actions. A retry should handle only the documents not yet processed. Also, ticking one action checkbox programmatically should not retrigger the checked-change handling.

The validate handler walks every DocumentAttache in _blDocument. For each one it reads doc.DocumentGed and acts on it, for example by calling servWorkflow.AjouterDocument when the document goes back to entry. The comment says that when something fails, the rest is not processed and the dialog stays open. A second click then restarts the loop from the top, so documents already handled get the same call again. I'll keep a per-dialog list of handled documents. The loop skips any document in that list and adds each one only after all of its branches have run, so a failure partway through a document leaves it eligible for the retry. I prefer this to removing entries from _blDocument, because that list is probably bound to dgvDocs and the user should still see every row.

In the cell-value handler, the switch over ColumnIndex (1 send back, 2 keep, 3 delete) probably unticks the sibling checkboxes. The _checkedChangeEnCours field exists but is not set there, so I'll set it around the switch. Whether the other handlers actually check it still needs a look. A test should make the second document fail, then retry, and confirm that the first document gets AjouterDocument exactly once.